The scenario test in which a new player reads story 1, beats the training enemy and is moved to the Lyrasia field by story 2 is hard to follow and not robust. Its steps are split into private helpers that nothing else calls, so a reader must jump around the file to see one linear flow. Worse, if an assertion fails partway through story 1, the logged-in game host has not yet been handed back to the test's `using`, so it is never disposed. I want the scenario to read top to bottom as one self-contained test, with the host always cleaned up.

Right now the story scenario is built from two static helpers. `Story1()` logs in through `LoginTests.LoggedIn(Play.User, Play.Password)` with a plain `var`, clicks through character selection, reads the first story, asserts that `Player_Canvas` is active and `Chat_Canvas` is not, and then returns the host. `Story2(GameHost host)` sets `Enemy003Controller.Cur_Hp` to 20, runs the fight loop, pages through the chat with `Next`, and checks the `CP_Text` line. The only caller is `A_new_player_reads_story_1_beats_the_training_enemy_and_story_2_moves_her_to_the_Lyrasia_field`, which does `using var host = Story1()`, checks `M_Lv_Text`, calls `Story2(host)` and then asserts the place, position and location records.

The disposal problem comes from where ownership starts. The host only comes under a `using` once `Story1` returns. If any `host.Run` or `Assert` inside `Story1` throws, such as the canvas checks after `wait 3.5`, the host is dropped without being disposed. That can leave a running game instance or other state behind and disturb later tests. The split also hides the scenario's order: the level check sits in the test body between two helper calls, so the sequence of story 1, level check, story 2 and final checks only becomes clear after reading three places.

I could keep the helpers and add a try/catch to `Story1` that disposes the host on failure. That adds plumbing for a helper with a single caller. Because neither helper is reused, the simpler fix is to fold both bodies back into the test itself. I open the host with `using var` on the first line, then run story 1, the `M_Lv_Text` assertion, story 2 and the existing Lyrasia field checks, in the same order they run today. Each step and wait stays the same; only the structure changes. The `Next` helper stays as it is, since the story steps still use it.

The training enemy test, `The_training_enemy_stops_chasing_in_its_stop_zone_...`, currently sits between the helpers and the story test. It is independent: it uses `Play.LoggedIn(Play.Shizukana)` and its own `using`. I move it below the merged story test so the file reads as one long scenario followed by one focused check. Its content does not change.

No new behaviour is being tested, so the assertions stay exactly as they are. What matters is that the merged test checks the same things in the same order as before: both canvas states after story 1, the level text "1", the `CP_Text` line after story 2, and the Lyrasia field records, including `Chat_Page` 53. It should also release the host whether it passes or fails. I should still confirm that nothing else in the project calls `Story1` or `Story2` before deleting them.